When cards are dealt from the pile, the first card of the deck never shows up, so the deck is effectively one card short. Every card from index 0 to NUMEROTOTALDECARTAS - 1 should be able to come up, and no out-of-range index should ever appear.

In pbMonton_MouseUp, each card in the spread gets its number from Aleatory(NUMEROTOTALDECARTAS - 1, NUMERODECARTASENLATIRADA, posicion = 0). That number goes straight into ImgCartas(posicion).Tag, and GetImageCard uses it to pick the face. Aleatory probably returns values from 1 up to its first argument. If so, the current call yields 1 to NUMEROTOTALDECARTAS - 1, while the card indices run from 0. Card 0 can never be dealt. I should confirm Aleatory's range before I rely on that.

I could change Aleatory to return values from 0. Its other callers may depend on the 1-based range, though, so I keep it as it is. Instead I pass the full NUMEROTOTALDECARTAS and subtract 1 from the result, which maps 1..N onto 0..N-1. The third argument still resets on the first card of a spread. If Aleatory keeps drawn values unique within a spread, subtracting 1 keeps them unique. Other calls to Aleatory still need a look for the same off-by-one.

A test should deal many spreads and check three things: index 0 appears, no value reaches NUMEROTOTALDECARTAS, and no spread has repeated cards.